Undo and redo only work through Ctrl+Z and Ctrl+Y, and there are no toolbar buttons for them. Moving a vertex by a whole texture with Ctrl+NumPad also does not count as an edit. It should become its own undo step, refresh the view, and mark the model unsaved.

The toolbar handlers in this partial Main class each just call a helper: save calls CallSaveP3d and use-pin calls CallUsePin. Ctrl+Z and Ctrl+Y already reach undo and redo through the key handler, probably by way of CallUndo with a flag that gives the direction. So I'm adding ToolStripUndo_Click and ToolStripRedo_Click, which call CallUndo(False) and CallUndo(True). I'm not duplicating any undo logic in the click handlers. The two ToolStripButton controls still need to be declared in the designer with those exact names. I also need to check which boolean means redo before I wire them.

The Ctrl+NumPad 8/2/4/6 branches only call SelectedVertice.MoveVertice. Each branch now also calls selectedLod.LoadMapObjects(), sets Saved = False, and calls CallAddUndo(), so every move is a separate undo step. Tests should press Ctrl+S and then Ctrl+NumPad2, and check that the UV moves and the unsaved status label shows. Ctrl+Z should restore the UV and Ctrl+Y should reapply it. A separate test should use PerformClick on the new buttons.